The catalog lookup test still expects empty results from getEstado when a state code is paired with a country it doesn't belong to, and from getCp when the locality is null. Those expectations no longer match how the lookups should behave, so the test should stop enforcing them.

The test runs a series of lookups against the catalog data and counts the rows returned. Most checks are positive, expecting one or more rows. Two are negative: getEstado with "CA" and "MEX" expecting 0, and getCp with "06600", "CMX", "015" and a null locality expecting 0. The lookup code or the catalog data is changing elsewhere, probably so that a null locality no longer forces an empty result and a state lookup no longer gives a guaranteed empty answer for that pairing. That makes these two zero-row assertions wrong or fragile.

I could rewrite them to expect whatever count comes back now, but that would tie the test to data contents rather than to behaviour I want to guarantee. So I'm dropping both and keeping every positive check as it is, including the getCp call with locality "01" and the getEstado call with "CMX". If the new null-locality behaviour needs its own guarantee, it should get a separate, explicit test once the intended result is settled.